This file still reads PDF dictionary keys and error message identifiers through the older PDFMessages and PDFSpace holders. The rest of the library is being moved to take such names from one shared constants class, with message identifiers passed to the resource store. While these lookups stay split across several holders, it is easy for two to disagree on a key's spelling, and the old holders cannot be retired. This file should follow the same convention as the rest of the library. Catalog parsing, page contents, named destinations and bookmarks must behave exactly as they do today.

Today this code builds most of the PDFNames it needs from string constants in two older holders. Catalog and name-tree keys such as Dests, ViewerPreferences, Kids, Names, Title, Next and First come from PDFMessages. Contents and the version strings come from PDFSpace. The failure paths throw PDFException with text fetched from PdfConstants.ResourceStore.GetString, but they pass a PDFMessages field as the identifier. So a single method can depend on three different places for its names. Other parts of the library are already moving to PdfConstants for the same keys (TypeKey, NamesKey, ViewerPreferencesKey, OutlinesKey and others), so this file is now the odd one out.

My plan is to take every structural dictionary key from PdfConstants: DestsKey, ViewerPreferencesKey, ContentsKey, KidsKey, NamesKey, TitleKey, ActionShortKey, NextKey, FirstKey and DestKey. Where a value is a one-off and has no obvious shared home, I will write it inline. That covers the "1.4" and "1.5" version names and the outline entries "B" and "F". I will not add constants for these, because a shared constant only helps when several places use the same name. I also considered keeping message identifiers as fields on some other holder. Writing the resource identifier itself, such as "PDFDOC_INVALID_STREAM_VALUE" or "PDFDOC_BOOKMARK_COLLECTION_ERROR", ties each throw directly to its resource entry and removes one indirection.

The real risk is spelling. PDFName lookups into the catalog Hashtable depend on the key string matching exactly. Each new constant must hold the same text the old field held, or lookups will quietly return null and whole branches will be skipped. For example, the destination key used on action dictionaries was named PDFDOC_DEST_PAGE_NAME, and I am switching it to DestKey, so the two need to agree. In the same way, each literal resource identifier has to match an existing entry in the resource file. Otherwise GetString returns nothing and the exception message comes out empty. The decrypted key used for the outline destination lookup is not part of this and stays as it is.

One oddity is the version check. It reads the entry under the Dests key and compares that value against "1.4" and "1.5". I am keeping that lookup exactly as it behaves now so this change stays a pure rename. Whether that key is the right one deserves its own look.

Other files are changing alongside this one. Strings.* references are being replaced by PdfConstants keys. The reader helpers ToDirectObject, GetDictionaryObject and Dereference are giving way to ResolveObject, which this file already uses. StringTable.StringDecoder2 is becoming StringDecoder.StringDecryptor, and PdfConstants.StringResources is becoming ResourceStore. I still need to check that no remaining caller references the PDFMessages or PDFSpace fields before those holders can be trimmed.

Tests should lock in behaviour rather than names. I would open a document that has a Dests entry, viewer preferences, a Names tree with Kids and Names nodes, and a bookmark outline with colour, flags, actions and next/first links. The test should confirm that named destinations, bookmarks, titles and page contents come through unchanged. It is also worth making each error path fire, for example invalid page contents and a non-dictionary destination, and checking that the exception text is non-empty and matches the resource string.